The calendar grouping in CalendarController keeps a local copy of the fetched events' content that is used only once, further down, when the month list is built. This adds indirection when reading the code. The grouping should read straight from the fetched events, with identical output.

Right now the action fetches events from _calendarService.GetAllAsync and stores events.Content in calendarList. It then sets up the year and month keys in groupedEvents. After that, calendarList has one use: it is projected into CalendarItemModel entries for groupedEvents[year][month]. The variable is declared well before that use, in the middle of unrelated setup for year and month strings. A reader has to carry it across several lines only to find it is a plain alias. I will drop the local and call Select directly on events.Content.

Behaviour stays the same. Content is read at the point of projection instead of earlier. Nothing in between reassigns events, so the same collection gets enumerated. If Content can be null, the call fails in the same way as before. Nothing else in the method should need to change. The existing tests, or a quick check that the grouped year/month output matches for a given filter, should be enough to confirm this.